Tests leak input state into one another. A test that ends while a key is being read for rebinding, or with a UI or character command still set in InputManager, leaves that state in statics for the next test in the same process. The shared input cleanup between tests should reset it too, so every test starts from clean input.

ClearInputLocks exists because GameOption keeps its input locks in statics. A new process starts unlocked, and a scene change by GameApp clears only the character's lock. So the helper clears the character input, unlocks UI input and turns off command changing. InputManager also holds static state: whether it is reading a key for rebinding, and the current UI and character commands. The helper never touches these. A test that stops in the middle of rebinding, or leaves a command set, therefore changes what the next test sees.

I'll add the InputManager resets to the same helper rather than write a separate one. That way every place that already calls it gets them: ResetChangeInput, and setting the UI and character commands to null. I still need to check that ResetChangeInput and null commands are valid reset states. The comment should name InputManager next to GameOption. A useful test would leave rebinding active, or a command set, in one test, then assert that the next test starts clean.